The product building class still points at constant names that no longer match the rest of the city object code, so it does not build alongside the house and population-house classes. Its object type, its list of game-element types, the quest objectives it reports when an order starts, is collected or is sped up, and its collect sound should all use the same vocabulary as the other buildings. Farms need to report planting and harvesting. The rule for when a speed-up is free must behave as it does now.

Right now COProduct sets co_type from Data.OBJ_PRODUCT. Each of its three constructors (the default one, the dictionary one and the binary-reader one) builds the game-element list from Data.GE_COLLECT, Data.GE_TEND, Data.GE_IQONLY and Data.GE_INCOME, mixed in with the literals 4 and 6. Quest reporting goes through MainGameQuests.OBJ_* values. Factory checks compare data.all_type to Data.OBJ_FACTORY. The free-fast check leans on Player.REFAST_HINT_TIMEOUT_IN_SECONDS and FREE_FAST_MAX_TIME. COHouse and COPopHouse are being moved to inherited T_* type constants, QuestObjective.ACT_* objectives and Sound.SND_* ids. Those Data, MainGameQuests and old Sound names are probably no longer what the project resolves, so this class has to follow the same path.

For the object type I use T_PRODUCT, the same way the house uses T_HOUSE. The game-element lists become the plain integers 13, 4, 5, 15, 6, 16, in that order. The sibling classes already pass bare numbers to InitGETypes, and I'd rather match them than bring back a constants holder for one class. The order may matter to InitGETypes, so I keep it identical in all three constructors. I still need to confirm these values stand for collect, tend, IQ-only and income, in the slots the old names held.

Quest reporting maps by meaning, not by spelling. Collecting a finished order reports ACT_COLLECT_BUSINESS. Starting one reports ACT_SUPPLY_BUSINESS. Speeding up reports ACT_FAST_ACTION with data.all_id, which is the same objective COHouse now uses for a fast rent. The old factory branch becomes a farm branch: when data.all_type equals T_FARM, collecting also reports ACT_HARVEST and starting also reports ACT_PLANT. Orders that pay out right away at start keep reporting the collect objective at that point, now as ACT_COLLECT_BUSINESS. The collect sound becomes Sound.SND_COLLECT_ORDER, next to SND_COLLECT_FROM_HOUSE and the SND_OPEN_ORDERS used by the craft window.

The free-fast rule keeps its shape in all three branches: upgrade, production and build phase. A speed-up is free when the phase time is at least 600 and the time left is at most 60, or when fasten_price.cri is 0. I write 600 and 60 inline instead of reaching for the Player constant and the local one. I still need to check those numbers match the hint timeout used elsewhere, so the hint and the free button stay in step. The comparisons stay >= and <=. A phase of exactly 600 seconds with exactly 60 left must still count as free.

One ordering detail has to survive. The collect path runs the quest checks while order_in_production is still set, and only afterwards sets order_in_production_id to -1. The new calls must stay before that reset, as the existing comment says, or the harvest and collect objectives would read a cleared order. Other callers of the removed names, such as quest definitions that still expect OBJ_START_FACTORY-style ids and the craft window's use of production_list, need a look so that they agree on the farm and business objectives.

A test should build a COProduct through each constructor and pin co_type plus the exact game-element list and its order. It should check that collecting reports ACT_COLLECT_BUSINESS with the order id, and adds ACT_HARVEST only for a T_FARM building, before the id is cleared. Starting should report ACT_SUPPLY_BUSINESS and, for farms, ACT_PLANT. An immediately rewarded order should report the collect objective at start. Speeding up should report ACT_FAST_ACTION. The free-fast boundaries should be covered at 600/60 and just past them, along with the zero-price case.